The full-screen coin pickup effect no longer builds. It still checks item types by their old names, but the item-type enum now uses a new naming scheme with a different set of coin, energy and group members. The effect should work again under the current types. Every coin-like and energy-like item in range should be turned into a plain gold coin and fly to the player, as it did before. The same renaming is being applied to the magnet, gold converter, energy-up and player-receive code, so this effect needs to match them.

In FullScreenCoinControl, the loop gathers colliders and keeps those that have a ScenceInteractItem and no FlyObjControl. It then tests si.InnerData.type against a chain of names such as SCORE_ITEM, TYPE_COIN_YELLOW, TYPE_COINSNAIL, TYPE_ENERGY and TYPE_GETALLCOIN. InteractItemType now holds members like Coin, SilverCoin, CopperCoin, Energy, SeniorEnergy, SuperEnergy and the new group members numbered from 54. The old names do not resolve, so the cause is plain: this check was written against a vocabulary the enum no longer has.

I'll rewrite the condition with current members: the single coins (SilverCoin, Coin, CopperCoin), the groups (CoppersGroup, CoinsGroup, CoinsDoubleGroup), and the three energy pickups. The conversion target becomes Coin. This matches GoldConverterControl, which also calls ChangeItemType(Coin) and skips items that are already Coin. I could add the old names back as enum aliases, but I won't. The enum sets every value explicitly and documents its numbering, and it already warns that its descriptions are not unique. Duplicate aliases would make that worse, and the other controls are all moving to the new names anyway.

Some edge cases stay as they are. Items that already carry FlyObjControl are still skipped, and items that are already Coin are not re-typed before DoFly. I'm not sure SilversGroup belongs here. MagnetControl and the player-receive switch both treat it as currency, so that still needs a look. A test should place one item of each listed type, plus a trap or power-up, inside the radius, then trigger the effect. It should check that each listed item ends up as Coin and flies, and that the other types are left alone.